The method that decides whether a download line is a header or a data line is called ProcessStep1. The name says nothing about what it does, so anyone reading the line-handling code has to open it to follow the flow. It should have a name that describes its role, with behaviour unchanged.

Right now each line of the download has its newlines stripped and is split on tabs. It is then passed to ProcessStep1, and the caller returns early unless that call reports a data line. ProcessStep1 treats short lines, and lines containing keywords such as "Last", as headers: it updates state from them and returns false, returning true only for data lines. Its name reads like a leftover stage number, and the summary comment on the calling method mentions it by that name. Renaming it to ProcessHeaderLine makes the contract readable where it is used.

This is a pure rename, so the body, the substring matching and the true/false meaning stay as they are. I'll update the one call site and the doc comment that refers to it. I should also search the project for any other references, including reflection or string mentions, before building. A test only needs to confirm that header and data lines are still sorted and written the same way as before.